The object generator applies its third reduced-colour stretch of objects on every run, even small ones. That third stretch should kick in only when the overall object count is large, above 2800, so small layouts keep the full colour set. The first two stretches stay as they are.

Inside the generation loop, the number of random colours for each object index i comes from a chain of threshold checks. At st1, st2 and st3, Pcntr.num_random_colors is cut to amount_colors minus min1, min2 or min3. After each window of val1, val2 or val3 objects, it goes back to amount_colors. The third window applies no matter how many objects Pcntr.total asks for, so a small total still gets that colour reduction whenever i reaches st3.

I'll gate only the two st3 checks on Pcntr.total being greater than 2800. The first two windows stay unconditional. Wrapping the whole loop or changing how st3 is computed would touch more than needed. A strict comparison means a total of exactly 2800 skips the third window. With the gate false, the colour count simply keeps whatever the earlier checks set, which after st2+val2 is amount_colors. I should check where total is set, so it's valid before this loop runs. A test should compare totals of 2800 and 2801 at an index inside the st3 window.